The editor script that builds the first scene creates several overlay images without any artwork. These are the "defeated" badge on black-list entries, the "lock" on weapon items, the "new" tag on character items, the spin wheel's "choosePanel", and the marker on each selection list. They show up as blank white rectangles until someone assigns sprites by hand, and that work is lost every time the scene is regenerated. The generated scene should come out with these images already showing their matching sprites, so regenerating it gives a usable result with no manual fix-up.

Right now these overlays are created with the generic Add<Image>, which attaches an Image component and does nothing more. That covers "defeated", "lock", "new" and "choosePanel". The list marker is worse: it is built with Add<Animator>, so it has no Image at all, only an Animator. Each element is named after what it shows, and the script already has an Asset<Sprite> lookup by name. So the missing piece is simply that nothing connects the created Image to the sprite of the same name.

I'll add a small helper next to Label and Bar, called Pic. It calls Add<Image> with the same name, parent and active flag, then sets image.sprite from Asset<Sprite>(name). Keeping the active parameter matters because these overlays start hidden (active set to false), and the marker starts visible. I considered passing a separate sprite name, but naming the sprite after the object fits how the script already handles other assets, and it keeps each call site to one line. I won't touch "icon", "frame" or the coin Image. They either have no matching asset name or probably get their sprite at runtime, so filling them here could be wrong.

For the marker, I'll create it through Pic and then add an Animator to the GameObject, so it gains an Image and keeps the Animator it had before. Any runtime code that animates it should still find the Animator, though that code still needs a look.

The risk is a missing asset. If Asset<Sprite> can't find "defeated", "lock", "new", "choosePanel" or a given markerName, the sprite will probably be null and the overlay stays blank as it does today. I still need to check whether the lookup throws or logs in that case. A test should regenerate the scene and check three things: each of these Images has a non-null sprite whose name matches its GameObject, the inactive ones are still inactive, and the marker has both an Image and an Animator.